The perpetual calendar screen hard-codes its supported range of 1900 to 2100 in several places: the MinYear and MaxYear properties, the range check, and the out-of-range message. If the calendar engine's real limits differ or change, the picker, the validation and the status text can drift out of step with what the engine supports. The screen should take its limits from the calendar engine, so there is one source of truth.

Today PerpetualCalendarViewModel returns the literals 1900 and 2100 from MinYear and MaxYear. The rebuild path repeats the same literals when it checks SelectedYear. The Japanese status message even interpolates them as constants. Nothing ties these numbers to PerpetualCalendarBuilder, which does the actual calendar computation. I want the builder's MinYear and MaxYear to be the single definition. That way the view model's properties, the inclusive bounds check and the message text all follow it. Reading them from the builder is better than making the view model's properties canonical, because the builder owns the computation and other callers may need the range too.

The comparisons stay the same: reject below min and above max, both inclusive. The message shape stays the same, with only its numbers sourced differently. I should confirm the builder exposes these as public values. A test should assert that the view model's MinYear and MaxYear equal the builder's. It should also check that a year just outside either bound produces the out-of-range message and an empty YearPillarSummary.